The admin tool's network client has three faults. When a group description is long and full of umlauts, it does not come back intact after login. Calling Send on a client that has never connected crashes instead of simply failing. When the server drops the connection, the admin's receive thread keeps spinning and burns CPU indefinitely.

Group descriptions of any length and with German characters should load unchanged. Send against an unreachable server should return false. A closed connection should stop the background listening. These faults hurt stability and resource use, and they corrupt user data.

IPClient.Send checks server.Connected without first checking whether server is null. A client that has never called Connect therefore fails with a null reference error instead of trying to connect and then returning false. I'll make Send treat a null socket the same as a disconnected one. Connect also creates a new Socket every time and never closes the previous one, so repeated reconnects leave old sockets open. It should close any existing socket first. Both IPClient copies need the same two changes.

The CPU problem probably comes from the receive loop. When the peer closes, Receive returns zero bytes right away. The loop seems to treat that as "nothing yet" and calls Receive again, so it busy-spins. I still need to check the listener code, but the fix is to end the loop when zero bytes arrive, rather than adding a sleep that would only hide the problem. The garbled description is probably a framing or decoding issue. A long UTF-8 message can arrive in several chunks, and decoding each chunk on its own can split a two-byte character like 'ä'. I need to look at how messages are read and decoded, so that decoding happens only once the whole message is in.

For tests, the login test will store a group "Büro" whose description is 1500 'ä', an 'x' and 1500 'ö'. It will assert the description comes back unchanged through GetGroupDescription. The connection-failure test will check that Send to port 1 on a fresh IPClient returns false. A new test will open a TcpListener on loopback port 0 and connect an AdminClient to it, then call StartListen. It will accept the connection, close it and stop the listener. After settling for 200 ms, it will measure process CPU time over one second and assert that less than 500 ms was used.